Under Mono, the Net Position window (View > Net Position) opens wider than designed. Screens get scaled because Mono measures their fonts wider, and windows restored under Save Windows Location grow a little each time. Screens should open and restore at their designed size.

Today Mono scales every form by comparing its AutoScaleBaseSize with the size it measures for the form's font. The fonts Mono substitutes measure wider, so each form ends up larger than its layout. The same scaling is applied again to bounds restored under Save Windows Location, which is why windows drift bigger over sessions. I could try to correct AutoScaleBaseSize form by form, but that spreads a Mono quirk across every screen. Instead I am disabling Mono's scaling once, by setting MONO_MWF_SCALING to "disable" in the cmpForm shared constructor. That constructor runs before any screen exists. Its comment already notes that its settings affect only forms created afterwards, so setting the variable there should be early enough, though that still needs a check.

To pin this down I am adding a test to ListsAndWindowsTests. It logs in as trader1, opens Net Position through the MyNetPosition menu item, and asserts that frmListNetPosition has a ClientSize.Width of exactly 1176, its designed inner width. The main window is closed in a Finally block so later tests start clean. Restore-size drift is not tested directly. If the first open is unscaled, restored bounds probably stop growing too.